There is currently no way to have the display apply a 3x3 gamut matrix to the patterns it shows. Callers queuing display commands need this so colour corrections can be previewed on screen, through the same command queue as the other display operations.

Display operations in this namespace are queued as IDisplayIOCommand objects. Each one exposes IsLongRunning and an Execute(CalDisplay) method. Right now none of them sets a matrix on the pattern path. The display already holds a Pattern3DLUT, and I expect to give it a SetMatrix that takes a double[,]. So the smallest fit is a new command class. It stores the matrix when it is built and hands it to myDisplay.Pattern3DLUT.SetMatrix when it runs. IsLongRunning is false because setting a 3x3 matrix is cheap. I am not calling the LUT directly from the UI, because going through the queue keeps the call on the display's execution path, and so ordered with the CMS reset and pattern commands.

The class keeps the caller's array reference without copying it. If the caller changes the array before the command runs, what gets applied changes too. I still need to check whether that is acceptable or whether a clone is safer. Shape checking, meaning the matrix is 3x3, probably belongs in SetMatrix. A test should confirm that executing the command delivers exactly the given matrix to Pattern3DLUT. It should also confirm that IsLongRunning reports false.